The support email link builds its mailto address from raw text. When the localized body contains spaces, line breaks, ampersands or non-ASCII characters, the mail client opens with a broken or cut-off message. Separately, the setup window opened from this form is never disposed after it closes.

The mail handler concatenates subject and body straight into the mailto string. The subject holds a question mark and angle brackets. The localized body from loc.Loc("Mail_BodyUserTabla") can hold any text. An '&' or '?' in either part shifts the query parameters, and line breaks are not encoded at all. I escape each part with Uri.EscapeDataString, which also encodes '&' and '='. For the body I run ConvCRLF first, so its line endings are normalized before encoding. I assume ConvCRLF yields CRLF pairs, but I still need to check what it does.

The setup click handler creates a SetupForm, shows it modally and drops it. A modal form is not disposed when it closes, so I wrap it in a using block. This matches the other Dispose calls being added elsewhere. There is little to unit test here beyond checking that the escaped string contains no raw spaces or ampersands.